The tournament fixture screen's display code uses unclear local names: a player-name variable called `name`, which probably hides the inherited Unity `name` property, and a loop counter called `i1`. Rename them so the code reads clearly, without changing what the screen shows.

The method walks `deathMatchFixture`, looks up each player's name and icon, and fills the matching `_playerUI` slot. It then colours `_arrows` red for every match up to `deathMatchCurrentIndex`, as long as that index is no larger than `_arrows.Count`. The local `name` is confusing because the class is probably a MonoBehaviour through UIScreen, so it shadows `Object.name`. `i1` only exists to avoid clashing with the outer `i` and says nothing about what it counts. I'm renaming them to `playerName` and `matchNumber`, which match how the values are used. This is part of a wider naming cleanup across other screens.

This is purely a rename, so behaviour must stay identical. The guard `matchNumber-1 != 0 || matchNumber-1 != _arrows.Count` is always true. That looks like a separate defect and needs its own look rather than being mixed into a rename. A check should confirm that player names, icons, states and arrow colours come out the same as before for a given fixture and current index.